When a player lacks coins and the shop opens for the missing amount, it does not appear if the configured second product pack holds only lives and no coins. The shop should still show in that case, so the player can buy coins.

The shop opened for missing coins is built as `new Shop (City.Italy, null, 100)` and should land in `Dialog.VisibleDialogs`. Its offers seem to depend on `The.Config.ProductPack2Contents`. If that list holds only a `ChestBonusConfig` of type `ChestBonusType.Lives`, the shop probably never becomes visible. The likely cause is code that picks or ranks packs by how many coins they contain and then finds no match or a zero. I still need to find the exact place in the shop code. The fix should treat a pack with no coins as having zero coins and leave it out of the coin choice, rather than fail or skip showing the dialog.

The test sets the config to a single lives-only entry with `MinAmount` and `MaxAmount` both 5. It then checks that the shop is among the visible dialogs. Because the config is a global object, the test saves the old contents and puts them back in a finally block, so other tests are not affected.